The AAMVA PDF417 parser accepts barcodes whose header version digits differ from its own version, and it silently skips mandatory fields missing from the scan. It should reject a mismatched version and report missing mandatory fields as failed, so callers can tell an incomplete or unsuitable parse.

Right now the header parsing calls Convert.ToInt32 on the two version digits at index 15. That only checks that they are numeric and then throws the result away. The parser's aamva_version_number is read into ver and never compared, so a barcode from another version gets parsed with the wrong field layout. I'll compare the parsed digits with ver and throw a ParserException carrying Properties.Resources.UnsuitableVersion when they differ. Non-numeric digits still throw from Convert.

In the field loop, codes that are not found in found_bar_codes are skipped, and the comment there says so. When the mandatory flag is set, I'll add codes[codename] to _failed and update the comment to match. Optional codes are still skipped. The other version parsers need the same two fixes. Tests should cover a matching version, a mismatched version that throws, and a missing mandatory code that shows up in _failed while a missing optional code does not.